Scripts and Grasshopper components that build structural models can't get standard materials by grade. There is no way to ask for, say, A36 steel, A615 Gr60 rebar, A416 Gr270 tendon or a standard concrete class and receive the matching library material. There is also no way to look up an existing section by name, to define a square tube section, or to mesh a brep into 2D area elements with a maximum edge length. Component authors work around these gaps by hand. The API should offer each of these directly, returning null when nothing matches.

The material region of the API can already allocate a material, and the FE region already has MeshGenFE, which turns a Rhino mesh into area elements of given properties. What is missing is a route from the standard-grade enums in SapMaterial to the program's material library. The section region has allocators for specific shapes but no lookup by name and no square tube. The Grasshopper side is about to use these enums directly, which is why it imports SapMaterial statically.

For steel, SapMaterial.getAISCName already maps a grade to its library name, so I pass that to allocateLibraryMaterial with an empty region. My reading is that an empty region searches every region, and I need to confirm that before relying on it. Rebar and tendon grades have no equivalent helper. Their enum names follow the pattern standard, underscore, grade, as in ASTM_A615Gr60, so I derive the library name by splitting on valleBex.csUnderscore and joining everything after the first field with no separator. If a grade has no underscore, the join covers zero fields and yields an empty string. The library lookup should then return null rather than throw, which I should check. If a grade has more than one underscore, the underscores disappear, so the enum values need a look to make sure that gives the intended names. Concrete differs because classes belong to regional libraries. SapMaterial.getCSINames returns a region and name pair, or null when the class has no library name, and I return null in that case instead of guessing. Every new allocator calls licenseLevelCheckDesign first, as the neighbouring allocators do.

I considered adding rebar and tendon name tables to SapMaterial beside getAISCName. Deriving the name from the enum keeps one source of truth, as long as the naming pattern holds. The documentation comments give the examples so the rule is visible to callers.

For meshing, I mesh the brep with Mesh.CreateFromBrep using MeshingParameters with MaximumEdgeLength set to the requested length. That call can return null, so I append the faces only when it doesn't. I then pass the single property to MeshGenFE with the optional arguments null and discard the reshaped mesh. The brep is in drawing units. The points argument is accepted but unused, probably to match the shape callers already expect, and the doc comment says so. I still need to check what MeshGenFE does with an empty mesh, since a brep that fails to mesh reaches it empty.

For sections, findSection is a thin wrapper over mSections.getByName that returns null when the name is absent. The tube section builds a StructRHSProperties with equal width and depth and equal wall thicknesses, passing outer radius before inner radius as that constructor takes them. I must keep that order straight because the public parameters list inner radius first. The mitre value is accepted but not part of the section, and the comment states this.

Tests should pin the grade-to-name mapping (ASTM_A36 to A36, ASTM_A615Gr60 to A615Gr60, ASTM_A416Gr270 to A416Gr270) and null for a concrete class without a library name. They should check that findSection returns null for an unknown name and the section for a known one. They should confirm the tube's radii land in the right slots. Finally, meshing a simple planar brep should produce elements whose edges do not exceed the requested length.